Blowfish in CBC mode, when obtained from the symmetric crypto factory the way a CMS encryptor would get it, does not give correct results. Its output should match the reference Blowfish/CBC/PKCS7 ciphertext from BouncyCastle for the same key, IV and plaintext, and decrypting that output should give back the original plaintext. CMS messages encrypted with Blowfish need to interoperate with other implementations and survive a round trip.

The Blowfish crypto class currently only initializes the Blowfish context from the key material in ExpandKeyForDecryption. The block-mode framework hands EncryptBlock8 and DecryptBlock8 two uint words read least significant byte first. Blowfish works on big-endian halves, so the words need byte-swapping. For encryption I reverse the endianness of both words, call SBBlowfish's EncryptBlock on the context, and swap them back. Decryption is harder: the Blowfish unit has no inverse routine. I could write one by running the rounds with the P-array in reverse. Instead I initialize a BouncyCastle BlowfishEngine for decryption from the same key bytes in ExpandKeyForDecryption. In DecryptBlock8 I pack the words into an 8-byte block with UIntsToBlock8, process it in place, and unpack with BlockToUInts8. That avoids reaching into the context's internals. The per-block allocation is a small cost I accept for now.

The test should build the cipher through TElSymmetricCryptoFactory with SB_ALGORITHM_CNT_BLOWFISH in cmCBC mode. I'll use a 16-byte key, an 8-byte IV and a 28-byte plaintext. The plaintext is not block-aligned, so padding is exercised. The test compares our Encrypt output with BouncyCastle's Blowfish/CBC/PKCS7Padding DoFinal, then decrypts our ciphertext and checks the plaintext comes back. That pins down both the byte order and that padding is stripped correctly. Buffers of 48 bytes leave enough room.